The employee work-summary (karkard) controller assembles the "remaining leave" sentence itself. It takes the remaining leave time, splits it into whole days plus hours and minutes, and formats the result for display. This calculation does not belong in a web controller. There it cannot be reused or tested on its own, and it mixes business rules with request handling. The controller should stop producing this text. The model should get its remaining-leave summary with the same content and rules as today.

Today `ApplyRemainKardex` clears `RemainKardexString` and takes the first `KarkardworkItems` entry whose `Val_Code` is 5. It converts that entry's `Value2` to minutes and picks a day length. That day length is the configured duration from `EmbeddedDataReader.GetConstant(69376)` when `EstehDayTime` is at or below the threshold `GetConstant(69372)`, and `EstehDayTime` itself otherwise. From these it builds "RemainKardex: time Equivalent N Day And h:mm". The whole sentence then goes through `ToCurrentCultureNumber`. The rule lives in the controller, so I take the helper out of it.

I could instead keep a thinner version in the controller and push only the arithmetic out. That would still leave the controller deciding when the text appears and how it reads, so I take the whole helper out rather than splitting it. Wherever the logic ends up, probably with the model or a shared calculation service, it needs a look. It has to behave as it does now. The text is empty when there is no code-5 item, and later duplicates are ignored. The threshold comparison is inclusive. The division assumes a non-zero day length, and with a zero day length it would fail on the division, so that case needs a deliberate decision rather than a silent crash.

Tests should pin down the existing example: 1000 minutes with a 480-minute day gives 2 days and 40 minutes. They should also cover the empty string when no code-5 item exists, and the switch to the configured day length exactly at the threshold. They should check that leading zeroes are trimmed from the leftover time and that digits come out in the current culture.